The notification center now lives in the QuavoLin.NotificationCenter namespace. The Facebook share popup still refers to it by its old namespace, so it no longer builds. It still needs to hear about share completions and new screenshots so it can grant rewards and enable sharing.

Right now FacebookShareWindow registers two callbacks through NotificationCenter.NotificationCenter.Default. One listens on "FacebookShareNotification" and calls FacebookShareEarnRewards. The other listens on ScreenshotsNotification and calls CanShareFacebook. The class is now declared as QuavoLin.NotificationCenter.NotificationCenter, so the old qualified name no longer resolves. Other code, such as ScriptDailyReward and NewProductionNode, adds a using for QuavoLin.NotificationCenter and writes NotificationCenter.Default. Here I keep the fully qualified form instead. It is the smallest edit, and it avoids any chance that the bare name clashes with another NotificationCenter identifier this file may see. Whether such a clash exists still needs a look.

The notification names and callback bodies stay exactly as they are. I still need to search the rest of this file for other uses of the old path, probably a RemoveRegister(this) on close or dispose, and update those too. Otherwise the build fails, or stale observers stay registered on Default. A test should post both notifications through Default and check that each callback fires once. It should also check that nothing fires after the window is disposed.